The synchronisation kind for a stop's details is named as if it were about whole routes, while its parameters and the new stop details screen are about route items. That misleads readers of the navigation code. The kind should be named for route items, and saved bundles must still decode to the same parameters.

The navigation service stores the sync kind in a Bundle as an int under SyncType and reads it back. On reading, a switch on SynchronisationType builds the parameters: AvailableRoutesSyncParams and RouteItemDetailsSyncParams take no arguments, and RouteFinishSyncParams takes RouteId and CompanyId. On writing, a type switch on the parameters picks the enum value. The route item case uses a member called RouteDetails, even though everything around it says RouteItemDetails. I rename the member so both switches read consistently, rather than renaming the parameter class to match the old name.

Because only the number is stored, the rename is harmless as long as the number stays put. I give the enum explicit values, with RouteItemDetails = 1, so reordering can never shift what an existing Bundle means. Any other reference to the old member name probably needs updating too. A test should round-trip each of the three parameter kinds through a Bundle and check that the route item kind is written as 1.